When a chart's Y range is moved entirely above the old one, the Y axis gets drawn as if the range ran from the old minimum to the new maximum. For example, 0..1000 followed by 3000 and then 2100 is drawn as 0..3000, with ticks at the wrong values and no tick at the new bottom edge. The axis should follow the new range exactly.

When the Y axis picks up its range from m_TheTransform, it assigns m_ymin to WBegin and then m_ymax to WEnd. The existing comment admits that WBegin has already been checked against the old end. With an old range of 0..1000 and a new one of 2000..3000, setting the begin first is rejected because 2000 lies above the old end of 1000. The begin stays at 0, and the axis ends up at 0..3000. Reordering the two assignments would only move the failure to a range shifted downward. What the axis needs is to take the transform's range as a pair, so I assign m_wBegin and m_wEnd directly. The setters still need a look to see whether they do anything beyond the check that the axis depends on.

For the test, I paint a 0..1000 chart with eNone scaling, then set YAxisMax to 3000 and YAxisMin to 2100. Read as 0..3000, the ticks fall on 2000, 2200 and so on, and the bottom edge at 2100 has no tick. Major ticks reach into the unfilled strip left of ChartArea, so I assert that the pixel at (Left-4, Bottom) is drawn.